Dropping a folder onto a page should store it in the page's attachment folder under the folder's own name, the way a dropped file keeps its name, so the copy on disk matches what the attachment list shows. Today a dropped folder's destination name is taken from PageCache.GetFolderName instead of from the folder's path.

When the dropped path is a directory, the copy target is built from ArchiveRoot, PageCache.FolderPrefix(pageNo), pageText and PageCache.GetFolderName(folderPath). Files take System.IO.Path.GetFileName(sourcePath) instead. PageCache.GetFolderName is probably a helper for the cache's own page folders and may not give the last segment of an arbitrary folder path. The fix is to use System.IO.Path.GetFileName(folderPath) for folders as well, so both branches name the destination the same way and nothing depends on that helper. One edge case still needs a look: a path ending in a separator makes GetFileName return an empty string, so I should check whether drop paths can arrive in that form.

The existing drop test should drop a file and a folder with the same base name together. It should then check three things: the folder's contents end up under that name, the file ends up under that name plus ".txt", and the page list shows both names. Deleting every item in the list should leave it empty and remove the attachment folder.